Message parts such as the goto part still compare and default against cast enum values like `(int)GotoType.GotoTypeIds.Label` and `(int)NotifyMessagePartTypeIds.Goto`. The shared lookup classes should be the single source for these type ids, so that message parts and their tests agree on one set of values.

Today the goto message part relies on enums. Its constructor writes `(int)GotoType.GotoTypeIds.Label` into an unset `GotoTypeId`. `ToDescriptiveString` compares against that same cast value to choose between a label description and a message-jump description. `NotifyMessagePartTypeId` returns `(int)NotifyMessagePartTypeIds.Goto`. Other message parts are moving to the lookup classes, where ids are integer members such as `Lookups.NotifyMessagePartType.Goto`, and the new tests call `CreateMessagePart` with those ids. So I am switching this part to `GotoType.Label` and `Lookups.NotifyMessagePartType.Goto`. I am not keeping the casts alongside them, because mixing the two sources is how the values drift apart.

Behaviour otherwise stays as it is. The constructor still writes back a default, so it can still raise PropertyChanged. A null or non-Label id still describes as a message jump. The tests should pin down that `CreateMessagePart` with the goto id returns a part whose `NotifyMessagePartTypeId` equals that id, and that a fresh part describes as a label. I still need to confirm that `GotoType.Label` holds the same number as the old enum member, so that stored XML reads back unchanged.